In the chart's shape series, the bounds cache crashes when the items source changes incrementally and the shape data is anything other than a `List<List<Point>>`. A full reset handles other point collection types fine, but a property change, insert or replace on such an item throws an invalid cast. The incremental updates should accept the same shape types as a reset, so data bound through other collection types keeps working after edits.

When the fast items source raises a Change on ShapeMemberPath, or an Insert or Replace, the handler recomputes each affected bound by hard-casting the ShapeColumn entry to `List<List<Point>>` before passing it to `PointCollectionUtil.GetBounds`. The comment beside that code already admits the problem: ResetBoundsColumn accepts other point types, so a shape stored as, for example, a flat point sequence or a nested collection that is not a List of Lists throws on an incremental update even though a reset handles it.

I want one small private helper in the BoundsColumn region that all three paths call. It tries `IEnumerable<IEnumerable<Point>>` first and falls back to treating the item as `IEnumerable<Point>`. The nested check has to come first. A flat `IEnumerable<Point>` does not implement the nested interface, so it reaches the fallback. A `List<List<Point>>` does match the nested interface through covariance, so existing data behaves as before. This assumes `GetBounds` has overloads for both shapes, which the reset path probably already relies on, but I should confirm it and check how ResetBoundsColumn dispatches so the two paths really match. Null items still need a look: the fallback cast lets null through to GetBounds, and what happens then depends on that method. The Insert loop still runs in ascending order so each bound lands at its item's index.

Tests should cover Change, Insert and Replace with both a nested non-List collection and a flat point collection, check that the bounds match what a Reset produces, and confirm that `List<List<Point>>` data is unchanged.